In the bareme (rate scale) screen, the operation lookup already has the focus when the screen opens. If the user clicks into it and then types the first letters of an operation code, the choice does not go through: the operation is not selected and the bareme grid does not appear. The operation list should behave like the other lists where typing the first letters already works. A click followed by a few letters and Tab should pick the matching operation and show its bareme grid.

The test class already covers typing the first letters into a list in a few situations. One is the empty capacity-year list, which shows its null text until it gets the focus. Another is the rules list, which is sorted by model. The new case differs because LkpOperation in XBareme1 has the focus from the moment the form opens. A mouse click on a control that is already focused probably does not trigger the same path that prepares the MaskBox for incremental typing. So the typed "cu" is probably lost or ignored, and Tab leaves EditValue empty. I still need to look at how the screen, or the shared helper behind the other lists, handles focus entry and the click on the lookup. I want the fix to reuse that behaviour rather than add special handling inside XBareme1 alone.

The test should reproduce what the user actually does, not just call Focus or set EditValue. To do that, I send a real WM_LBUTTONDOWN/WM_LBUTTONUP pair (&H201, &H202) to the MaskBox through WndProc. I place it inside an MDI parent, show the form and pump messages, so the initial focus is set the way it is at runtime. I also create an OPERATION with ope_code "CUI" and ope_applicationBareme set to True, since the screen probably lists only operations flagged for the bareme.

The assertions pin down both outcomes. EditValue must equal "CUI" after typing "cu" and pressing Tab. GridControl1 must be visible, which shows that choosing the operation still loads and displays the bareme, and not only the lookup's value. I also update the class summary to mention this third case next to the other two.